When units are set to metric, a ground-stacked array with no subs and no pole is drawn wrongly in the plot panel. The frame outline and its rigging holes are placed using coordinates stored in feet while the plot axes are in metres, so they land in the wrong spot, usually far from the cabinets they belong to. In imperial mode the drawing is correct. The frame and its holes should line up with the rest of the plot whichever unit system is shown, so users can trust the drawing in metric as well.

In this branch of the plot code the frame polygon is built from p2_x/p2_y, which come from BoxesCoords2. The frame size FrD and FrH is applied along the splay angle through cosSA/sinSA. Each of the four corners is mapped to pixels with (x - XminPl) * Wgr and (YmaxPl - y) * Hgr. The hole loop does the same with THX1/THY1 or THX2/THY2, depending on bArr1Draw. The existing comment says plainly that this path has no unit conversion and maps values as stored. That is the bug. The stored values are in feet, while XminPl, YmaxPl and the scale factors probably follow the displayed unit. In metric the frame therefore ends up scaled and offset wrongly, by about the m2Ft factor.

I could convert p2_x/p2_y, or the hole arrays, into metres where they are computed. But THX1/THY1 are the same arrays the flown top frame fills, and other code probably reads them expecting feet. Rewriting them in metres here would quietly change what they mean for anything downstream. The smaller fix is to leave every stored value in feet and convert only when mapping to pixels. I'll define a local fUnit that is 1 when nUnits == 1 and m2Ft otherwise, and divide each x and y by it inside the mapping expressions. The intermediate corner points x_pt, y_pt, x_pp, y_pp, x_pt1 and y_pt1 stay in feet too, because FrD and FrH are added in feet. This keeps the geometry consistent and touches only the projection.

I also need to confirm that FrD and FrH really are in feet on this path. I also need to confirm that nUnits == 1 is the imperial setting and that m2Ft is feet per metre, which the division assumes. Since other drawing paths in this file probably already convert with m2Ft, using the same factor keeps them consistent. The comments at the frame and hole sections need rewriting. The old "no unit conversion" note becomes false, and the new one should say that values stay in feet and are divided by fUnit when mapped. In imperial mode fUnit is 1, so the result there is unchanged.

The hole arrays are still written in feet, so the flown top frame's later use of THX1/THY1 sees the same units as before. The frame is only nonzero for the EYEBOLT_MAINFRAME or BOTH options. Otherwise FrD and FrH are zero, and the polygon collapses onto p2, which now lands correctly anyway. Both bArr1Draw branches need the same treatment, so array 2 doesn't stay broken.

A test should switch to metric and set up a ground stack with zero subs and no pole (rbArr1GrStC). It should then paint panelPlotA into a bitmap and compute where hole 0 should fall, using THX1[0] / m2Ft against XminPl, Wgr, YmaxPl and Hgr. A dark pixel at that spot shows the hole was drawn where the metric axes say it belongs. Before the fix that pixel would be background.